When a palette button is pressed and released to pick a value, the pick is sometimes ignored and the palette only hides. A press-and-release on a button should always count as a choice. The swallowing should apply only to the release left over from the click that opened the palette.

The palette keeps a `thisClick` flag. While it is true, the next left release on a button does nothing except hide the palette. The owner sets it through `ThisClick` when it shows the palette from a mouse press, so the release of that opening press is not taken as a choice. The flag goes back to false on the first release or on mouse leave. The problem is `ibtn_MouseLeftButtonDown`: it also sets the flag to true. Any press that starts on a button therefore arms the swallow, and the matching release is thrown away. A deliberate pick then fails to register.

A press on a button means the user is starting a new pick, and no opening click can still be owed a release at that point. So that handler should set the flag to false, not true. The comments on the field, the property and the handler need to say this. A test should confirm that pressing and releasing a button after the palette opened from a press selects the value. It should also confirm that a bare release right after the palette opens from a press still only hides it.